The summon beast grab panel, like several other hall screens, locks the screen with a lock-type name that the screen lock control probably no longer accepts, which breaks the build. The panel should lock the screen the same way the other hall screens do, so it compiles again and input stays blocked while its controls switch.

Right now the grab panel calls `LockScreen` with `UIScreenLockControl.LockType.BlockSwitch`, and then turns off `summonBeastGrabPanel` while turning on `summonBeastInfoCommonControl` and `summonBeastStrengthenControl`. The comment says the lock exists so that no input lands on a half-changed screen. Other callers pass a mix of names for the lock type: `Clear`, `Blocking`, `NoMask`, `Persistence`, `BLOCK_INPUT`, `BLOCK_SCREEN`, `LOCK_ALL` and `Transparent`. They are all being brought onto `TRANSPARENT`. This suggests the enum now has one member, and the old names probably no longer resolve.

I could keep a separate alias for this panel, but one name across every caller is simpler and matches the rest of the set. I keep the lock in place at the start of the method and leave the control toggles alone. One thing still needs checking: `TRANSPARENT` has to block input and not just draw nothing, or the comment's promise breaks. I also need to confirm the matching unlock still runs. A test should open the panel, check that taps are ignored while the controls switch, and check that the screen is unlocked afterwards.